The function guide stores a reference to the handler it is given each time it shows a dialog, yet that stored reference does no useful work. It should be dropped so the component stops holding on to handlers after they are needed and stays easier to follow.

Right now FunctionGuideCtrl keeps a private m_Handler field, and ShowDialog assigns the incoming IFunctionHandler to it before it sets the tips text, the stop button and the dialog position. I need to confirm across the whole class that nothing reads m_Handler, whether in a stop button callback, a close path or elsewhere. If nothing does, the field is dead state. It also keeps the last handler alive for as long as the guide object exists. The handler parameter still goes to ShowDialog from ShowGuide, so the method signatures stay as they are and callers need no changes.

I'm deleting the field and its assignment rather than wiring the handler into some behaviour, because the task is only to stop keeping it. The main risk is a hidden reader, so a compile check and a project-wide search for m_Handler matter. A test should show that ShowGuide still sets the label text, with addTxt on a new line when it is given, toggles the stop button according to canStop, and positions the dialog the same way as before.